A flip adjuster is supposed to know whether a ball is over it, so it doesn't flip under one. With two balls inside, the first ball to leave makes the adjuster think it is empty while the other ball is still there. It should report empty only once every ball has left.

Today `temBolinha` is a single boolean. `OnTriggerEnter2D` sets it to true for any collider tagged "Player", and `OnTriggerExit2D` sets it to false on any exit of such a collider. Two overlapping balls therefore produce enter, enter, exit, and that one exit clears the flag while a ball is still sitting on the adjuster. The doc comment above the exit handler already describes this defect. A boolean can't represent more than one occupant, so I'm keeping a private integer count of balls inside. Enter increments it. Exit decrements it and derives `temBolinha` from whether the count is still above zero.

`temBolinha` stays public because other code probably reads it, likely the flip logic. Its meaning just becomes correct. If an exit ever arrived without a matching enter, the count could drop below zero. The flag would still read false, but later enters would be off by one, so that's worth keeping in mind. A test should put two balls in, remove one and check the flag is still true, then remove the second and check it is false.